The backing fields in ILScrollEventArgs are named _newNum and _oldNum, but the properties they back are NewValue and OldValue, and the constructor parameters are newValue and oldValue. That mismatch makes the class harder to read and search. The fields should be renamed to match the properties and parameters. Behaviour must not change: same positions, same setters, same public surface.

ILScrollEventArgs keeps two float fields, _newNum and _oldNum, that hold content positions. They are written by the constructor and by SetOldValue. They are read through the NewValue property, which also has a setter so a ScrollEvent handler can redirect the scroll, and through the OldValue property. Everything else uses "Value" in its name, so the "Num" suffix is the odd one out. Anyone searching for where NewValue is stored, or reading the constructor, has to map one naming scheme onto the other. Renaming the fields to _newValue and _oldValue lines them up with the properties and parameters.

The fields are private, so the rename stays inside this class. I only need to update each reference: the declarations, the constructor assignments, the NewValue getter and setter, the OldValue getter, and SetOldValue. The public properties, the internal SetOldValue and SetScrollOrientation methods, and the constructor signature all stay as they are, so callers such as ILScrollbar are unaffected. I still want a quick search for any reflection or serialization that uses the old names, though that is probably not the case. No new tests are needed; existing behaviour tests should still show that NewValue and OldValue round-trip what the constructor and SetOldValue store.